The host window's title always reads "Ixtelin Synapse 3", even after the app opens the module the plug-in asks for. The title should also name the module that is currently open, so users can tell which module they are looking at.

Today this host builds a MainWindow with the fixed title "Ixtelin Synapse 3". It then starts the RzDarleneUI plug-in and puts its UI into the "pluginContent" control. When the app switches to the module the plug-in requests, the title stays as it is. The menu's view model, a TabMenuVM set as the DataContext of window.DynamicTabMenuItem, tracks the current plugin through CurentPlugin. I don't control that window class, so the host has to react from outside it. Subscribing to PropertyChanged on that view model and rebuilding the title from CurentPlugin.Name keeps the change local to this host.

The handler fires for every property change, not only CurentPlugin. That is harmless because it just rewrites the same title. CurentPlugin could be null when an unrelated property changes. I probably need to check that, or filter on PropertyName. A test should confirm the title becomes "Ixtelin Synapse 3 - " followed by the module name after the plug-in requests a module, and that it stays the base title before that.